In the lab view grid, several edits to the codeplug happen that the user never made. Pressing Delete on a read-only value cell still resets it and writes to the codeplug. Loading the layout writes values back as if the user had typed them. Rows whose name has no bracketed index are resolved wrongly. Stale "last valid" text leaks into later edits after a table fill. Only real user edits to editable cells should change the codeplug.

The Delete-key handler resets a column-1 cell to the formatter's empty-text value. Setting the cell raises CellValueChanged, which writes to the codeplug. It never checks dgvCell.ReadOnly, so a read-only value cell gets cleared and written anyway. I'll add the ReadOnly check to the column condition, so Delete leaves those cells alone.

The layout-loading loop walks lyInfo.ChildNodes and sets many cell values. Each assignment fires dataGridView1_CellValueChanged, which treats it as a user edit. I'll unhook the handler before the loop and hook it back after, just before AutoResizeAllCells. Guarding with a "loading" flag inside the handler would also work. Detaching keeps the handler itself unchanged, though an exception inside the loop would leave the handler detached, which is worth a look.

The row-name parser starts index at -1 and only overwrites it when a '[' is found after position 0. A plain, non-array name therefore yields -1, which is probably an invalid element position downstream. Defaulting to 0 treats an unindexed name as the single element.

In the table fill, lastValidStr is set to the current value before each cell assignment so the change handler can compare against it. It is never cleared afterwards, so a later genuine edit sees stale text. I'll reset it to string.Empty right after each assignment.

Tests should cover these cases. Delete on a read-only column-1 cell changes nothing. Loading a layout produces no codeplug writes. An unbracketed row name resolves to index 0. A user edit after a table fill does not see the old lastValidStr.